The global keyboard hook field in the WPF window code is named `gkh`. Anyone reading the timed-drive code has to scroll back to the field declarations to work out what that abbreviation means. The sibling fields already have descriptive names like `moveDown` and `moveToSitPosition`, so this one stands out. The field should get a name that says plainly what it is. This is a readability cleanup only: hotkey handling and how timed drives start and stop must behave exactly as they do now.

The window keeps a readonly `GlobalKeyboardHook` instance in a field called `gkh`. The timed-drive logic relies on it in five places. When a timed drive starts, `StopTimedDrive` is subscribed to its `KeyUp` event. When a drive to a position starts, `StopTimedDriveToPosition` is subscribed instead. `StopTimedDrive` unsubscribes both handlers, and `StopTimedDriveToPosition` unsubscribes its own. Releasing a key therefore ends the drive, and the timer's elapsed handler covers the case where no key-up arrives. The `GlobalHotKey` fields right above it all have spelled-out names. An abbreviation here makes these wire-up and tear-down sites harder to read than they need to be.

I'm renaming the field to `globalKeyboardHook`, which simply spells out the type's name. A shorter name like `keyboardHook` would also work, but matching the type name is the most obvious choice. It leaves no doubt that this is the low-level hook and not one of the `GlobalHotKey` objects. The declaration keeps its `readonly` modifier and its initializer. Nothing about how handlers are attached or detached changes.

Every `+=` must stay paired with the matching `-=` on the same, renamed field. The subtle case is `StopTimedDrive`, which also removes `StopTimedDriveToPosition` so that a timeout ending a position drive does not leave a stale key-up handler behind. A missed or mistyped reference would not compile, so the compiler catches anything incomplete. I'll still search the file for any remaining `gkh`, including in comments, and check whether the field is touched anywhere else in this class, such as a dispose or close path. Since it is private, nothing outside the class should be able to depend on it.

No new test is needed for behaviour, because nothing changes at runtime. If there is coverage of the timed drive, it should keep confirming that a key-up ends the drive. It should also check that after either stop method runs, no handler is left subscribed to `KeyUp`, so a later key release does not send an extra end-move command.